When the embedded web server serves the bundled front end, opening a client-side route directly, such as a bookmarked page or a browser refresh on any path other than the root, does not return the app. The request comes back as not found, even though the code already tries to fall back to the front-end entry page for such paths. Deep links should load the single-page app. API paths, asset paths and real files must keep their current handling. Separately, the desktop app's embedded server should also host the cloud sync endpoints, so one running instance can act as a sync server.

Right now the static-file setup registers UseDefaultFiles and then UseStaticFiles, and only after that registers the inline middleware that rewrites extension-less, non-API, non-asset paths to "/index.html". Middleware runs in registration order. A request for a client route like "/tasks/5" reaches the static file middleware with its original path first. No such file exists, so the request passes on. The rewrite then happens after the only component that could have served index.html. The fallback never takes effect, and the request ends up as a 404.

The fix is to move the same rewrite ahead of UseDefaultFiles and UseStaticFiles, keeping its conditions exactly as they are. It skips "/" so the default-files handling still resolves the root. It skips paths starting with "/assets" or "/api", compared case-insensitively. It skips anything where Path.GetExtension finds an extension. A rewritten "/index.html" then flows into UseStaticFiles, which serves it from the PhysicalFileProvider. I prefer this over adding a terminal MapFallbackToFile-style handler because the existing middleware already encodes the exclusion rules. Moving it is the smallest change that makes its behaviour match its comment. The catch is that the rewrite applies to every matching request, whether or not a real file exists. Since extension-less paths are almost never real files here, that is acceptable.

I also want the embedded server to host cloud sync. That means registering the cloud sync services next to AddApplicationServices and mapping its endpoints after MapControllers, which needs the Dravarel.Todo.Application.CloudSync namespace. One thing still needs a look: where the sync routes live relative to the SPA rewrite. If they sit outside "/api" and the static-file branch runs before endpoint routing, the rewrite could turn them into index.html requests. Their paths and the ordering against UseDynamicApi and the endpoint mapping need checking.

A test should start the real service on a free loopback port with IsUsingStatic on. It should then assert that an extension-less deep path returns 200 with the index.html content. It should also assert that a missing "/assets/..." file or a path with an extension is not rewritten, and that "/api/..." requests still reach the API rather than the page. Another check should show that the cloud sync endpoints answer when the server is running. That check probably also needs to cover IsUsingStatic set to false, so the static branch does not mask them.